In the legend items editor, choosing a selection action runs the drawing selection, but the editor never comes back, so the picked entities never become legend items. After each selection the editor should reappear with the selection applied. It should keep doing this until the user closes it without choosing an action.

The body of the Do block ends in `Loop While False`, so it runs exactly once. When the user picks a selection action such as `GroupSelection`, the code calls `AcadObj.SelectDrawingEntitiesByFilter` and stores the result in `legItemsForm.SelectedEntRefs`. The loop then ends at once and `legItemsForm.PrpData` is copied back. The form's activation is what turns the selected entities into items, and it never runs again, so the selection is lost. The fix is a plain `Loop`, which shows the editor again after each selection, and I will update the comment to say so.

The loop must still end. It relies on an exit when the form closes without an action, such as OK or cancel. I still need to confirm that an `Exit Do` exists for that path, or the loop never ends. The test should click `cmdAnalyzeSelect`, then answer the second showing by invoking `OnActivated` and clicking OK. It should assert that the own context now holds two items, the drawing's polylines.